Two paths send the selected local files to the device: dragging them out of the local file list, and pressing the Send button. Each has its own handling for a missing file or a too small device buffer. They should behave the same way: show the error to the user and start no transfer. There should be a single place to change that behaviour.

Today the drag path in the local files manager calls CreateSendOperationsForSelection inside its own try block. It catches FileNotFoundException or DeviceFileTransferException, shows a MessageBox owned by m_lvFiles, and returns null. The Send button handler in the other form has a second copy of that try/catch. It shows the error with the form as owner, and it puts ConfirmOverwrite and QueueFileOperations inside the try. The two copies can drift apart. The drag path also does a Cast<IFileOperation>().ToList() that is probably redundant if CreateSendOperationsForSelection already returns a List<IFileOperation>. I need to confirm that return type.

I'll move the guarded call into an internal method, TryCreateSendOperationsForSelection. It shows the message and returns null on those two exceptions. The drag path and the Send button both call it. I'm choosing a null return over rethrowing so that each caller only needs a null check. One consequence: the message box owner becomes m_lvFiles for both paths. Another: ConfirmOverwrite and QueueFileOperations now run outside the catch, so a DeviceFileTransferException thrown from them would no longer be caught there. Both are worth checking. Tests should cover these cases. A missing file gives null and queues nothing. An undersized buffer does the same. A valid selection returns the operations unchanged.